Adding a user, contact or group through the Active Directory object controller should create the object in the organization's directory and then record it. The transaction interface the controller depends on has no operation of that form, so the add endpoint cannot be wired to one.

The interface has a section for the forms in which ActiveDirectoryObjectController calls the transaction. So far it holds only GetActiveDirectoryObject and ChangeActiveDirectoryPassword, and nothing for creation. The controller's add action still calls AddActiveDirectoryObject(input, Guid.NewGuid().ToString(), 0), which it reaches through this interface. The underlying body probably needs the object's server resolved first. I want a controller-facing create that works out the organization's directory, makes the object there, and records the row. It should keep the same arguments (the DTO, a guid string and an int capacity) and the same ActiveDirectoryObjectDto return type. I declare it here with a short summary tying it to AddActiveDirectoryObject.

Other places have to change with it. The partial class implementation must supply the method. The controller has to switch from AddActiveDirectoryObject to the new call while keeping its Success check and "added to" message. Any other implementers or test doubles of the interface probably need the member as well. A test should pin down that a controller add creates the object in the directory and records it. It should also check that a failure comes back with Success false rather than being recorded.